The service wrapper methods in the KNmEntidBD namespace store the integer returned by remote calls such as ProgramLogin, Generic, GenerarRMT and EjecutarSQL in a local variable named "cpu". The name has nothing to do with what the value is, which is the call's return code. That misleads anyone reading or debugging these wrappers. The naming should describe the value honestly, so the code reads clearly and reviewers stop wondering whether something CPU-related is going on. Behaviour must stay exactly as it is.

Each wrapper does the same thing. It casts the incoming object to an object array, calls a method on the `com` proxy, and copies any out array into the caller's out parameter. It then returns the integer the proxy gave back. That integer lands in a local called `cpu`. The name is unclear and says nothing about the value, which is simply the result of the remote call. The same pattern repeats in the EjecutarSQL path, in the main try and again in the retry branches under the FaultException and TimeoutException handlers.

I'll rename `cpu` to `result` wherever the value has to be kept while the out parameter is assigned. In the GenerarRMT wrapper there is no out parameter to copy, so the local does nothing. There I'll return `com.GenerarRMT(data_in)` directly. I'm not introducing a shared helper to fold the repeated EjecutarSQL retry blocks together. That would change control flow inside the catch handlers, which is more risk than a naming cleanup warrants.

The order of operations stays the same: call, then assign the out parameter, then return. So out values and return codes reach callers exactly as before, including on the retry paths. Every rename sits in its own block, so there is nothing to clash with and nothing outside this file needs to change. Existing tests, or a quick check that each wrapper still hands back the proxy's return value and out array unchanged, should pass without modification.